Several GalreTia source files write out System.Convert in full at every call, which clutters the code. They should read as plain Convert while still binding to System.Convert, so that Base64 encoding and other conversion results stay exactly as they are.

In this client session service, the method that protects the password runs ProtectedData.Protect with LocalMachine scope and then returns System.Convert.ToBase64String of the bytes. The full qualification is probably there because a bare Convert could bind to something else named Convert in the GalreTia namespaces; I should check this. I do not want to drop the prefix and hope the lookup lands on the right type. Instead I add a using alias, Convert = System.Convert, inside the namespace block. An alias there is looked up before outer namespace members, so the short name is fixed in place. A file-level using System would not give that guarantee.

The same edit goes into the UBSM hashing helpers and the path command files. Their Boolean and Int32 conversions must keep the same rounding of the arc flags. One SQL builder only gets its comment reworded for now, and its call stays fully qualified. The check is that everything compiles and the Base64 output for a given input is unchanged.